The distance calculator can only handle one From/To pair at a time, which is tedious when there is a list of pairs to check. I want to paste or type several pairs, one "from,to" per line, and get one result row per pair in the results grid, with miles and kilometres rounded as the single calculator rounds them. Lines may end in CRLF or LF. A bad line should report which line it was and not stop the others. Separately, the "no database has been set" warnings should actually appear when a database path is missing.

Today the single-pair click handler validates both codes with isValidPostalCode, refuses when a needed country's database is missing, computes the distance twice through DistanceCalc ("M" and "K") with FormatNumber rounding, and then builds a four-column DataTable ("From ZIP", "To ZIP", "Distance (Miles)", "Distance (Km)") that it binds to DataGridView2 through a BindingSource. It then sets column widths by name. Binding a fresh table each time means the grid only ever holds that one row.

The missing-database guard tests connUSString and connCAString for emptiness. I suspect those strings are probably built with a provider prefix even when no file is chosen, so they are rarely empty and the warning never fires; the lookup fails later instead. Testing pathUSDatabase and pathCADatabase checks what the user actually configured, so I switch the single path to those and use the same test in the new path.

For many pairs, the grid-building part is exactly what both paths need, so I move it into ShowDistances, which takes a sequence of object arrays and adds each one as a row. The single handler then passes a one-element array. Keeping the column names and widths in one place matters because Columns(name) returns Nothing on a mismatch and setting Width then throws. I don't want to copy the single handler's whole body into a loop, because it rebuilds both connections on every click and is written around two fixed text boxes. Instead I write a small DistanceLookup that takes one code and a table name, picks the US or Canadian connection and SQL by PostalCodeType, runs a parameterised "SELECT TOP 1 Latitude, Longitude", returns whether a row was found, and hands the coordinates back ByRef. It closes the reader and, in a Finally, the connection. The multi-pair handler chooses the US table name from dbUSType (3 for DELUXE_BUSINESS, 2 for DELUXE, otherwise STANDARD).

Parsing has edge cases. I normalise CRLF to LF before splitting on LF, because the demo text uses CRLF while a typed Enter may give LF alone. I append a comma to each line before splitting on commas, so a line with no comma still gives an empty second field rather than an index error. Both codes are trimmed, so "K1A 0B1, k1s 5b6" works, and blank lines, including the trailing one, are skipped silently. A bad code on one line gives a message that includes the line and then the loop moves on. A missing database gives the general message and ends the loop, even though later lines that do not need that database would not fail the same way. Rows gathered before that point are still shown. An OleDbException aborts the whole run with one message and leaves the grid as it was. The figures go through CDec(FormatNumber(...)) with the same arguments the single path uses, so both paths agree.

The button's click needs to be wired with Handles btnDistanceMulti.Click, and the text box it reads is dcZips. Whether both are already declared on the form, and how the demo fills the box, still needs a look in the designer and setup code.

Tests should drive the form. The single path should still give one row with the four headers for a US pair and a Canadian pair. A mixed CRLF/LF input with lowercase Canadian codes should give one row per line with the codes as typed. Then, with only the US database set, a run of bad inputs should give the exact messages in order, including the Canadian-database warning from both paths, and leave only the one valid row in the grid.